The analytics senders use an awkward method name, SendTutorialCompletionEventEvent, with a doubled "Event". A redundant cast is also passed to Answers.LogLevelEnd for the level score. Both should be tidied so the code reads cleanly and matches the other senders, without changing what gets logged.

Today the dispatch code checks each event type and calls SendTutorialCompletionEventEvent when a TutorialCompletionEvent is present. That name stutters, and the same private method exists under the same name in at least one other analytics sender. I'm renaming it to SendTutorialCompletionEvent here and in that sender, updating the call sites together so each file still compiles. The method is private, so its callers are probably only within each file. A quick search for the old name should confirm nothing else refers to it.

The level-achieved path casts levelAchievedEvent.score to double before handing it to Answers.LogLevelEnd. If score's type converts implicitly to the levelScore parameter, the cast is noise. If it doesn't, dropping it won't compile, so the build checks this. The same reasoning applies to the float cast on ResourceAmount in the GameAnalytics sender. No behaviour should change, and a compile plus a look at the logged values covers it.